The new step-edit and start-test code needs more from the channel model than it offers. It needs a channel's position in the channel list, the current ranges available once channels are paralleled, and a short way to get a channel's display text that includes or leaves out the server IP. Today callers have to piece this together themselves.

Channel already keeps the channels paralleled under it in ParallChls, but it has no record of its own position in a list. It also does not hold the current ranges (mA) that become available when channels are paralleled. The step editor will need both to pick ranges and rows, so I'm adding an int Index (zero-based) and a List<float> ListParalRange. I initialise the list empty, as ParallChls is, so callers never see null. Whoever builds the channel lists has to fill in these values, and I still need to find where that happens.

For display, the new communication-box check sets a failure text from chl.ToString(false). The existing three-argument ToString is awkward to call for that. I'm adding a ToString(bool bSvrIP) overload that forwards to ToString(false, bSvrIP, false). The override without arguments stays unchanged. A test should check that the overload's output matches the three-argument call.